The powder keg explosion's bright core is drawn at the wrong size. The comment says the core starts at 0.45 of the blast radius and shrinks to nothing, but its size currently depends on how long the effect lasts. So if the duration is retuned, the core grows or shrinks with it. A second explosion effect elsewhere has the same fault and should be corrected in the same way. While in this code, the camera shake and the damage attribution are also hard to read: a hard-coded divisor repeats the volume fraction, and the attacking player is held in a variable named `dead`.

In the effect coroutine, the core shape's size is `_radius * EffectDuration * (1f - normalized)`. Multiplying a radius by a duration makes no sense. The comment beside it states the intent: start at 0.45 of the radius and shrink to zero. So I'll use 0.45f there, matching the comment. The other explosion effect has the same expression, with `progress` in place of `normalized`, and gets the same fix. I considered adding a named constant, but a plain literal next to a comment that explains it keeps both effects consistent.

The shake magnitude is `Mathf.Lerp(6f, 14f, (_radius - MinRadius) / 8f)`. A comment justifies this by noting that MaxRadius - MinRadius is 8. The `t` computed just above is already that fraction, so I'll reuse it. That way the shake can't drift from the volume if the radius bounds ever change, and the comment no longer needs its arithmetic caveat. I'll also rename `angle` to `shake`, since the value is a displacement vector, not an angle. Mathf.Lerp clamps its third argument, so an out-of-range radius behaves the same as before.

In DamageLocalPlayers, `dead` holds the player found by `_attackerId`, or null when the id is negative. That value is then passed to CallTakeDamage as the damaging player. Renaming it to `attacker` matches its role and the comment above it, and behaviour does not change.

Tests should pin down three things. First, the core's size at the start of the effect is 0.45 times the radius and falls to zero at the end, whatever EffectDuration is set to. Second, the shake magnitude still matches `Lerp(6, 14, t)`. Third, CallTakeDamage still receives the matching player, or null for a negative id.